Reports built from a date range include transactions from one day too early. A transaction dated the day before the chosen From date still shows up. The same thing happens in the account register's date filter. The range should hold exactly the calendar days from the From date through the To date, both included. Nothing earlier or later should appear, and the clock time on a transaction should not matter. Reports that quietly pull in the previous day's entries give wrong totals, and users cannot easily spot the error.

Every report section in ReportingPaneHandler runs the same range test on each transaction when the report is not set to all transactions. It calls DateDiff with DateInterval.Day twice. The first call measures from the From date at 12:00:00AM to the transaction's day at 11:59:59PM and requires a result of 0 or more. The second measures from the To date at 12:00:00AM to the transaction's day at 11:59:59PM and requires 0 or less. The two are joined with And, so both always run. The comment above the first copy says this keeps transactions whose day lies between FromDate and ToDate, both ends included.

The end check works, but the start check does not. DateDiff by day counts whole days and drops any part of a day. For a transaction dated the day before FromDate, the span from FromDate midnight back to 11:59:59PM of the previous day is one second, negative. That truncates to zero, zero passes the ">= 0" test, and the transaction gets in. On the end side the same truncation works out correctly. A transaction on ToDate gives a span just under one day, which counts as 0 and is included. One on the day after gives just under two days, which counts as 1 and is excluded. The fault is that the start comparison uses the end of the transaction's day.

The fix is to use 12:00:00AM on the transaction side of the first comparison, so both ends of that span fall at midnight and the count is an exact number of days. The day before FromDate then gives -1 and is dropped, while FromDate itself gives 0 and is kept. The second comparison stays as it is. I will reword the comment so it says the start and the transaction both sit at the beginning of their days for the first test, that the transaction sits at the end of its day for the second, and that this matters because DateDiff counts whole days.

I could replace all of this with direct comparisons of the .Date values, which would be cleaner. But the test is copied into many report sections here and into the register filter. Changing one timestamp in each copy keeps the fix small, keeps all the copies alike, and is easy to check against the existing expression. The ToShortDateString and CDate round trip stays as it is, and so does the non-short-circuit And.

The same expression appears in AccountPaneHandler's register filter, in the ElseIf that sets outside, and it needs the identical change there. Otherwise the register and the reports would disagree about the first day. I should also search the project for any other copy of this string pattern, since it has clearly been pasted around. The nine copies in this file must all change together.

A test should use a range of a few days and place transactions at chosen times. Cases should include late on the day before FromDate, just after midnight and late on FromDate, late on ToDate, and early on the day after ToDate. Only the FromDate and ToDate transactions should be counted. A single-day range, with FromDate equal to ToDate, is worth pinning too. It should keep a transaction from that day at any hour and drop the days on either side.